Grid data can't be moved between a screen and Excel through the web handler. Users want to send an `op=export` request and get a macro-enabled workbook of a grid's visible columns. They also want to post such a workbook with `op=import` and see the grid refilled, with a message if the import fails. Both must require sign-in and respect the per-grid export and import permissions when the `ExpImpAuthentication` app setting is "1".

Two launch problems also need fixing. Custom launches from plug-in assemblies don't open their screens. Type 1 extension-kit screens are not cleaned up on the next launch.

Today the handler switches on `op`. "activities" lists activities. Everything else falls to the default branch, which requires an authenticated user and then processes an event. The event path fills `reqParams` from the query string. Close-window and `tsksys` events go to `ProcessRTRequest`; every other event goes through `BeginProcessRequest`, waits, and answers XML. Nothing here can take a binary workbook in or stream one out, so grid export and import have nowhere to run.

I'm adding "export" and "import" cases ahead of the default branch. Each makes the same authentication check and then calls a helper, `ExchangeGrid`. I don't want to route these through the event pipeline. Export must write a file with its own content type straight to the response, and import must read the raw request body as a workbook. Neither fits the `reqParams`-to-XML round trip.

The helper returns null when it has already written the response, and the caller then returns without serializing anything. For import it returns an `<import>` element. That element carries `ok` as "1" or "0" and `msg`, with the grid rendered completely inside it, so the client can repaint the grid from the same reply. The helper finds the screen object from `act` and `ilbo` and casts the named control to `IGridControl`.

When the `ExpImpAuthentication` setting is "1", it asks the security broker for the grid's flags. It passes the component name and launching OU from the screen's context values, and reads the first character for export or the second for import. Anything other than 'Y' is a 403 that names the refused operation.

Export sets the macro-enabled Excel content type. It reads the request body, which is the `<trqi><vi>` column description the client sends, and lets `ExportExcel` build from the template. Both `ExportExcel` and `ImportExcel` sit in `using` blocks so their resources are released.

Some edge cases still need a look. If the screen was never opened, or the control is not a grid, the lookup or cast will probably fail with an unhelpful server error rather than a clean message. The permission string may also be shorter than expected. I should check what the broker returns in those cases.

For custom launches, when the event is `tskstdcustomlaunch` I create the plug-in object from the assembly named in `details`, with type `<details>.CustomLaunch`. I store it in the session under that same key before the event is processed. The server-side launch logic then probably picks it up from the session to decide which screen to open.

Type 1 launches create the RVWEDK activity but only record it in `m_mapActivities`. Disposal looks in `m_mapEDKActivities` for screens flagged as EDK, so those screens are not disposed on the next launch. In the object broker I'll store the activity in both maps, in `GetScreenObject` and in the type 1 branch further down.

Tests should pin down several behaviours. Export and import answer 403 before sign-in. Export returns the macro-enabled content type with a workbook body. Import answers `ok` and `msg` and includes the grid. With `ExpImpAuthentication` set to "1", a grid whose flag is not 'Y' is refused. A custom launch opens the screen the plug-in names. A type 1 screen is disposed when the next screen launches. The extension-kit and compiled plug-in screens should still open and save.